Quote cards are chosen with type names like Launch, Simple, Compact and Default, which say nothing about what the card looks like. The only real difference between the two layouts is whether a date is shown. Callers should be able to pick a quote card by that difference, so the choice is clear, in line with the article and mindfulness card types being renamed.

The quote adapter's view-holder creation branches on _settings.CardType. Launch inflates CardView_QuoteLaunch and Simple inflates CardView_QuoteSimple, and a comment says the simple card should only be used for MyData. Other callers currently pass Default or Compact, so the names don't line up with these branches. I'm reducing the quote card types to two values named for what they show, EDateCard and ENoDateCard, and mapping them onto the existing two layouts: EDateCard to the launch layout and ENoDateCard to the simple one. I'm keeping the layout resources and view holder creation as they are. Only the enum names change, not the visuals.

All callers need updating along with the enum. QuoteFragment moves to EDateCard and the favourites screen moves to ENoDateCard. The old values are probably being dropped from EQuoteCardType, and I still need to check every remaining reference in the project. A test should confirm that each setting inflates the intended layout.